Loading the escort/enemy configuration and the reward lists from XML crashes with a null reference whenever a parent element has a child node that is not an element, such as a comment or whitespace text. Hand-edited config files often contain comments. The loader should skip those non-element children and keep parsing the real entries, so that annotating the XML cannot break loading.

The loaders walk ChildNodes and cast each child with `as XmlElement`. XmlNodeList holds every node kind, so a comment or a text node yields null, and the next call such as GetAttribute("Time") or ChildNodes.Count on that null throws. Four loops have this pattern. Two are the enemy set loop (kEnemyNodeChileEle) and its inner EntityTemplate loop (kEnemyNode). The other two are the reward list loop (kXmlList) and its inner Itemid loop (kXmlReward). Each needs the same treatment: when the cast gives null, skip that child and move on. I'm keeping the index loops and adding a null-check-and-continue right after each cast. Switching to SelectNodes or foreach over a typed filter would also work, but it would restructure code that otherwise does what it should. The outer loops over kXmlChileElement that feed these likely have the same cast pattern and still need a look.

This does not make a malformed element valid. A real element missing "Time" or "Itemid" still reaches float.Parse or uint.Parse and fails as before. A test should load XML with comments and whitespace between and inside enemy groups and reward lists, then check that the entity template lists and the reward ID set contain exactly the real entries.